Our request classes are split across an older base class whose hook names differ from class to class: failure is handled under several different names, and request building and operation codes are spelled in more than one way. We want every request, including the shared cached and completable helpers, on one common base with one set of override names. Behaviour must stay the same, including tasks reporting done on both success and failure.

CachedOperation and CompletableOperation both derive from ServiceRequestBase9. CompletableOperation overrides OnCompleted and OnFailed, calling the base and then setting isDone, so anything polling it finishes on either outcome. Its subclasses, and the standalone requests, override a mix of CreateRequest, HandleException, HandleError, OnException and an OperationCode property or method. I could leave a thin adapter over the old base, but then every hook would keep two spellings. Moving all requests in one pass leaves a single vocabulary: CreateOperationRequest, GetOperationCode, ParseResponse and FailWith.

For CompletableOperation, OnCompleted maps to OnCleanup and OnFailed maps to FailWith. I still need to check that OnCleanup runs on the success path in the new base, otherwise isDone would never turn true there. CachedOperation only changes its base, and its per-type shared cache should behave as before. Every subclass that overrides an old hook name has to be renamed with it, or it will not compile. Tests should check that isDone becomes true after a successful response and after a failure, and that a second cached execution answers without a server call.